The DataGrid template code uses opaque two-letter names for its per-template handler class and its members. The class is called cd, the name-scope owner field is wm, and the apply handlers are xk through xv. Anyone debugging row materialization has to map each handler back to the element it serves by reading constructor arguments, and comments elsewhere cite these meaningless names. The handler class, the name-scope owner field and each apply handler should have descriptive names that say which element or role they belong to, consistently across the DataGrid templates, with no change in behaviour.

In the row template's Build path, a local instance of the nested handler class cd is created. Its __settings is the incoming settings, and both __that and wm are set to this. Each element in the tree is passed through DataGrid_f6194f645099693c5d203f7bcd54c1ce_XamlApply with a typed XamlApplyHandler delegate bound to one of xk through xv. There are three row definitions, two column definitions, the BackgroundRectangle, InvalidVisualElement, RowHeader, CellsPresenter, DetailsPresenter and BottomGridLine, and the root DataGridFrozenGrid last. The root's result is stored in __that.__rootInstance.

The trouble is readability, not correctness. Nothing in xp or xs says that it serves the background rectangle or the cells presenter. The field wm is the one every setup method reads __nameScope from, and its doc comment has to explain that in prose because the name gives no hint. Comments in sibling templates name handlers such as pc, pe and pg. Those comments become useless once anyone renames something.

I'll rename the class to TemplateMemberHandlers and wm to __nameScopeOwner. Each handler becomes On<Element>Created, using the element's Name where it has one: OnBackgroundRectangleCreated, OnRowHeaderCreated, OnRowRootCreated and so on. Unnamed definitions are indexed by position: OnRowDefinition0Created through OnRowDefinition2Created, and OnColumnDefinition0Created and OnColumnDefinition1Created. The local variable becomes handlers. I could also collapse the explicit `new XamlApplyHandlerN(...)` wrappers into method groups, as the column header template already does with names like OnSortIconCreated. I'll leave that alone here, because changing construction syntax mixes a rename with a structural edit and makes review harder. The delegate types and their numbering stay as they are.

Edge cases are mostly about name collisions. Every template declares its own nested class, so TemplateMemberHandlers can be reused in each one: the class nested in __ResDicΞ40_StyΞ1_Set_ValΞ0_ConTem and the one in __ResDicΞ37_StyΞ6_Set_ValΞ0_ConTem are distinct types. Within one class, the indexed row-definition names must not clash with anything already there. The cached delegate fields wn and similar are not part of this rename, so I have to avoid accidentally matching them. The class is partial, so the rename has to reach every partial declaration of it, or the build will fail with members split across two types. The initializer still sets __nameScopeOwner = this, keeping the invariant the doc comment states: it must be assigned before any setup method runs.

Several other places have to change with it. There is the partial declaration of the handler class with its field and method definitions. The doc comments that cite xv, mu, ow/ox/oy and pc/pe/pg have to name the new methods instead. The other DataGrid templates need the same treatment: ba to TemplateMemberHandlers in the column header template, and be with mu in the Ξ37 template. I should also search the whole project for any remaining references to the old short names, such as reflection or linker hints, and confirm they are gone.

For tests, behaviour should be identical. A DataGrid row should still materialize with the three rows and two columns. Named parts such as RowHeader, CellsPresenter and DetailsPresenter should still resolve through the name scope. The root DataGridFrozenGrid should still be assigned to __rootInstance after its own apply handler runs. A test that finds the named template parts and checks the row and column definition counts would catch any handler wired to the wrong element. Building alone does not confirm that no old identifier is still referenced.